In DialogEsona, the two button handlers at the end of the class, btnOK and btnNavrat, are indented with tabs. The rest of the class, such as the HyperLabel setup just above them, is indented with four spaces. The mix makes the file look misaligned in editors and review tools whose tab width differs, and it produces noisy whitespace diffs later on. Please bring these two methods in line with the file's space indentation. What they do must stay exactly the same: btnOK still copies the chosen settings into the E_ results and closes the dialog, and btnNavrat still closes it as cancelled.

Right now btnOK reads the combo box text into E_TypZmluvy. It parses oDCDatumDo's text with CToD into E_DATUMDO and casts each checkbox Value to bool for the E_Blokuj… fields and E_Porovnaj. It then sets E_NAVRAT to false, calls EndWindow and returns __Usual._NIL. btnNavrat sets E_NAVRAT to true, ends the window and returns NIL. Both methods, with their doc comments, are indented with tabs. The surrounding member, for example the oCCbtnNavrat.HyperLabel assignment, uses four-space indentation. That mismatch is the whole problem.

I am only converting leading whitespace. Each tab level becomes four spaces, so the method headers, doc comments and braces sit one level inside the class. The bodies sit two levels in, matching the existing code above. I am not reordering the assignments, renaming anything or touching the doc comments' text. This is meant to be a formatting-only change, and mixing in a behaviour change would make it harder to review. A file-wide reformat might also catch other spots. I'm keeping it to these two methods so the change stays small and obviously safe to verify. Whether other methods elsewhere in the file use tabs still needs a look.

The one edge to be careful about is accidentally altering tokens while re-indenting. Dropping a cast, changing Value to CurrentText, or losing the E_NAVRAT assignment would silently change what callers see after the dialog closes. The class is partial, so the E_ fields and oDC controls are probably declared in another part. Nothing there needs to change, because no signatures or names move. Adding a .editorconfig or similar to prevent recurrence could be considered separately. It is not needed here.

For verification, a whitespace-insensitive comparison of the method bodies before and after should show no differences. The project should build unchanged. A test, if one exists for this dialog, should pin down two outcomes. After OK, E_NAVRAT is false and each E_ field reflects its control. After Návrat, E_NAVRAT is true.